On slow or flaky connections the app can freeze while it checks for internet access, and if the startup or download work throws, the screen stays stuck on the waiting message and spinner. The user has no way forward. The UI should stay responsive during connectivity checks, and a failure should replace the waiting state with an error message and a way to continue.

The connectivity helper calls DependencyService.Get<IDownloadFile>().CheckForInternet synchronously. It tries 3, then 6, then 9, each probably a timeout, and logs an ErrorData entry when a retry succeeds. Because the method is already async but each check blocks, calling it from the UI thread freezes the page for up to the sum of those waits. I'll wrap each CheckForInternet call in Task.Run and await the result before comparing it to "success". That moves the blocking work off the UI thread without changing the IDownloadFile interface or its platform implementations. The retry order and the ErrorData logging stay the same. Making CheckForInternet itself async would be cleaner, but it would touch every platform implementation.

Separately, the catch block logs to Rollbar and optionally writes to the console, but it leaves WaitingLabel and activityIndicator on screen. In that catch I'll hide both and add ErrorLabel and ContinueButton to stack. I'll do this only if WaitingLabel is currently in stack.Children and visible. That guard stops the error controls from being added twice, and stops them appearing when no waiting state was shown. I still need to check whether the catch can run off the main thread; if it can, the UI changes need to be marshalled. A test should pin down three things: the page stays responsive while the checks run, a thrown exception swaps the spinner for the error UI exactly once, and the existing success and retry paths still return true.